The wheels preferences page no longer builds. The shared enums it relies on now use prefixed member names, for example `AspectHighlightingOptionFlags.AspectHighlighting_Thickness` and `WheelType.WheelType_Dial` / `WheelType.WheelType_Wheel`. The page still refers to the old short names such as `Thickness`, `Transparency`, `None`, `Dial` and `Wheel`. The page should compile against the current enum names and keep behaving as before. The aspect-highlighting checkboxes should still read and write the same flags, and the style combos should still list the wheel or dial style files for each chart count.

The page turns `_defaults.defAspectHighlightingFlags` into two checkboxes. It masks the value with the Thickness flag and then the Transparency flag, and compares each result against that flag. On apply, it rebuilds the value starting from None and ORs in each checked flag. To fill the style combos it picks `WheelType.Dial` or `WheelType.Wheel` from `isDial` and passes that to `ChartWheels.shared.wheelFilenamesOfType`. Those member names have been renamed to prefixed forms, so every one of these references fails to compile. The code in other controls is being moved to the same names: `WheelType_Dial`/`WheelType_Wheel`, `HotSpotType.Point`, and so on.

The fix is a mechanical rename to `AspectHighlighting_None`, `AspectHighlighting_Thickness`, `AspectHighlighting_Transparency`, `WheelType_Dial` and `WheelType_Wheel`. I'll keep the mask-and-compare pattern instead of switching to `HasFlag`, so the change stays a pure rename and the logic doesn't shift. I won't add aliases on the enum for the old names. The other callers are moving to the new names anyway, and two spellings for one value would only cause confusion. One spot needs care: the non-dial case maps to `WheelType_Wheel`. Other places in the codebase used `Regular` or `User` for that branch before, and they now also pass `WheelType_Wheel`, so the mapping matches theirs.

Nothing else in this file should need to change, although I still need to check the rest of the page for other old enum names. A test should pin down the round trip. Each combination of the two checkboxes should produce exactly the expected flag value, and loading that value should check the same boxes again. A second check should confirm that the dial and wheel combos are filled from the matching wheel type for a given chart count.